The environment debug info builder for Outlook contexts crashes with an InvalidCastException whenever the context's add-in info is not the one concrete Outlook implementation, for example a test fake or another host's implementation. That means we cannot get a diagnostic dump exactly when we need one, and we cannot unit-test the report. It should work with any add-in info the context provides and still report the assembly version and the Outlook product name, product version and upgrade version.

GetEnvironmentDebugInfo builds a text report from an IOutlookContext<T>. Four of its lines cast context.AddInInfo to OutlookAddInInfo before reading AssemblyVersion and OutlookVersion. The comment next to the first cast admits it throws InvalidCastException for any other implementation. Another line already reads AddInProgramFolder straight off context.AddInInfo. So the report as a whole depends on one concrete runtime type, even though the method only needs a few properties.

The fix is to read AssemblyVersion and OutlookVersion directly from context.AddInInfo with no cast. That only compiles if the declared type of AddInInfo on IOutlookContext<T> already exposes both properties. I expect it does, since nothing else needs to change, but I still need to check that interface to be sure. I am not using an "as" cast with a fallback string such as "unknown". That would hide the data even when the interface already provides it, and it would still tie this method to OutlookAddInInfo. Once the casts are gone, the QuabeLio.Runtime using directive is probably only there for OutlookAddInInfo. I will confirm nothing else in the file needs it, then drop it. The comment about the cast goes away too, because the behaviour it warns about no longer exists.

The report's text and line order stay the same. This only changes how the values are reached. A null OutlookVersion would still throw, as it did before for the concrete type, and this work does not address that. A test should build a context whose AddInInfo is a fake that is not OutlookAddInInfo. It should assert that the method returns without throwing and that the output contains the fake's assembly version and the Outlook product, version and upgrade lines.